Two WCF test classes, PowerWeight17WcfTests and PowerWeight25Tests, each keep their own copy of the same startup and teardown code. That code starts the licence service and VelvaVo on 127.0.0.1, opens Power-Weight's WCF client, waits on conditions and cleans up afterwards. The copies have already started to drift. The comment explaining why automatic weighing is re-enabled exists in only one of them, and the settings are applied at different moments. I want both classes to share a single setup so that a fix made once applies to both, and the tests themselves should keep behaving as they do now.

PowerWeight25Tests builds the whole environment by hand. In Demarre it writes several VelvaVo settings through reflection on the Settings Default instance, using the private Reglage helper: a free port for PortGestionProcessAutonomes, the licence URL, the TaskUserPassword read from the licence service's settings, and empty HTTP prefixes. It then clears the static Licence instance, deletes the key file, creates a Demo-mode licence and clears BaseHub.Users. After that it starts the licence Startup through WebApp.Start on a free port, points PortLicence at it and sets UrlProcessPrincipal to a second free port for WCF. It launches ServiceVelvaVo with the UPDATE folder moved aside, and opens the client while keeping the ambient Transaction.Current intact. Dispose aborts the client, calls debugStop, sets pesageAutomatiqueAutorise back to true and disposes the licence host. PowerWeight17WcfTests holds a near-identical copy whose Demarre takes a mode parameter.

The cause is simply duplication. Each class owns the helpers PortLibre, Attendre and Reglage, plus the fields licence and service, so every fix has to be made twice. I'm moving all of it into a sealed ServiceProcessEnMarche class under the Helpers namespace, implemented as IDisposable. Its Demarre takes a ModeApplication and it exposes the opened client through Client. I prefer composition over a shared base class. These classes already carry the collection attribute and implement IDisposable themselves, and a plain field owned by each test class keeps the lifetime explicit: the test class creates it, calls Demarre and disposes it.

In this file the constructor still calls BaseDeTest.Creer and TrameAppManager disposeContext, and then creates processus. Dispose forwards to processus.Dispose. Demarre becomes a call to processus.Demarre with ModeApplication.Demo, copies processus.Client into the existing client field and keeps the assertion that AuthentificationClientWCF("Power-Weight") returns true. I keep a private static Attendre that forwards to ServiceProcessEnMarche.Attendre, so the test bodies that call Attendre stay untouched. The other class gets the same treatment, and its mode parameter passes straight through.

One subtle difference deserves attention. In this class the settings writes used to happen inside Demarre, but the helper performs them in its constructor, so they now run when the test class is constructed, before any test calls Demarre. These are process-wide static settings, and the class is in the shared collection, so tests in it probably do not run in parallel with other collection members. Still, I need to check that nothing between construction and Demarre depends on the old values. Teardown order has to stay the same: abort the client, stop the service, restore automatic weighing, dispose the licence host. Dispose must also be safe when Demarre never ran, which the null-conditional calls already handle. The helper should keep saving and restoring the ambient transaction around client.Open, as the old code did.

No new test is needed, because the behaviour should be identical. The existing tests in both classes should still pass. They should still find the service started from the helper, authenticate as Power-Weight and leave automatic weighing re-enabled, so a later test in the collection is not affected.